Map grid lines come out thinner than the configured LineWidth in screen pixels on any screen wider than it is tall, and their thickness depends on the aspect ratio. Lines should be exactly LineWidth pixels thick whatever the screen shape, so the map looks consistent across resolutions.

When MapLines builds each horizontal line, it sets the x scale to LineWidth times 2 × orthographicSize divided by Screen.width. The comment already says this should convert screen pixels to world units through 2 × size over the screen's pixel count. But an orthographic camera's size is half the vertical view extent, so one pixel spans 2 × orthographicSize / Screen.height world units. Dividing by width shrinks the line by the aspect ratio. On a landscape screen that means lines thinner than LineWidth. The fix is to divide by Screen.height, since that is the dimension orthographicSize describes. Changing LineWidth or adding an aspect correction would only hide the wrong axis.

The y scale, orthographicSize × 3, does not depend on pixels and stays as it is. Any other place that computes line thickness the same way, such as vertical lines or the resize path after orthographicSize changes, probably needs the same check. The scenery test's expected scale for child 0 should change to match a height-based conversion. With a non-square test screen, the new value differs from the old one by the aspect ratio.